The game pad settings dialog has a button, button3, that should open the Windows game controller control panel (control.exe with joy.cpl). Nothing in the test suite checks that clicking it actually launches that program, so a regression could go unnoticed. Add coverage for this behaviour.

The GamePadTests class already drives the dialog through Start(Pads) and finds controls with Find<T>. No test covers the control-panel button, and its only visible effect is a launched external process, so there is no return value or UI state to assert on. The tests probably run under Mono or Wine on Linux, so I can look for the process in /proc. I read each cmdline file and search for "control.exe", a NUL byte, then "joy.cpl". That checks both the executable and its argument at once. I kill every matching process so nothing is left running.

The launch probably depends on a relative path, so I set Environment.CurrentDirectory to the Debug net48 build output folder, found relative to the test assembly. I wait a second before scanning because Process.Start returns before the child appears. A fixed sleep can make the test flaky on a slow machine. Some /proc entries have no cmdline file, so I check that it exists before reading. The test should fail if no matching process is found.